When a traveller who already has a refund target opens it from the profile home screen, the change-refund-target screen is not told where its back button should lead. Back navigation from that screen should return to the profile home page. Otherwise the user can end up somewhere unexpected instead of back where they started.

Today NavigateToProfilePage takes only a page key. It tracks a button-click event and calls NavigationService.Navigate(page, false). ShowRefundTargetCommand picks ProfileRefundTargetChange or ProfileRefundTargetAdd depending on HasRefundTarget and passes nothing else. So the change screen gets no navigation parameter telling it which page its back button returns to. It probably relies on a parameter like that, because other callers can open it from elsewhere.

I'll let NavigateToProfilePage accept params object[] args and forward them through the Navigate overload that takes extra arguments. From the call shape I infer its signature is (page, false, true, args), and the meaning of the third flag still needs a look. Using params keeps every other command (verification, contact details, permanent address, trip details) compiling without changes, although they now go through that overload with an empty args array. I need to confirm that an empty array means the same as passing no arguments. The refund target command becomes a small block. It passes AppPages.ProfileHome as the back target only for the change page, and the add page keeps being opened without arguments. The HasRefundTarget == true comparison stays as it is, so a null value still leads to the add page. A test should check that choosing the change path navigates with ProfileHome as the argument, and that the add path and the other pages navigate with no arguments.